Every copy of a database source keeps its own PostgreSQL connection open from first use until the source is dropped. Each form makes its own copy, and so does each middleware client, so a busy session soon holds more connections than the server accepts (it takes 100), and new sources fail to connect. A source should hold no connection between operations. It should take one only for the length of a query or command and then hand it back, so that well over a hundred sources for the same login can all run SQL.

Today the `Connection` getter creates the `NpgsqlConnection` lazily, and it also opens the connection whenever it is not open. Nothing ever closes it again. `GetServerDateTime`, `DBExecuteSQL`, `DBExecuteCommand` and `SelectCells` each take `muxConsole`, build a command on `Connection` and release the mutex, which leaves the connection open. A source that has run one statement keeps its server slot for the rest of its life. With one source per form and per middleware client, that adds up past the server's connection limit.

I will stop the getter from opening the connection. Then I will put one private helper around all four callers. It takes the mutex, opens the connection only if it was not already open, runs the command through a delegate, and in the `finally` closes the connection only when it was the one that opened it. Npgsql pools connections, so closing gives the slot back to the pool cheaply, and the next operation reuses it. The added doc comment says this matches what the data context does, though that part still needs a look. I prefer one helper to copying the open/close logic into each method, because the four bodies already repeat the mutex/try/finally frame. `SelectCells` sits in another file. That file is probably a partial of the same class, so the helper can stay private there.

The "only close what I opened" rule matters. If something has left the connection open on purpose, for example a transaction in progress, closing it under that work would break it. `DBExecuteSQL` consumes its reader fully inside the delegate, so the reader is disposed before the connection closes. Any other code that reads `Connection` and expected it to be open now gets a closed connection. Those callers need a look, and the data context's use of it especially.

A test should log in once, then make more copies through `NewDBSource` than the server's 100 connections, for example 120. It should check that each copy keeps the same login user and that `DBExecuteSQL("select 1")` returns a row on every copy. Before this change the copies would fail once the server ran out of connections.